In the paired-print transport's completion handling, a local buffer uses a snake_case name (`response_body`), unlike the camelCase locals elsewhere in the C# code. Rename it so the file reads consistently and stays easy to scan and review. Behaviour must not change.

The completion path checks the HTTP status code. On a 409-style lease superseded result it throws PAIRED_PRINT_LEASE_SUPERSEDED, and on any status other than OK it throws PAIRED_PRINT_COMPLETION_REJECTED. Otherwise it reads up to 4096 bytes into `response_body`, parses it with JsonDocument, and checks that the schema is "jalvara.paired-print-completion.v1". A finally block zeroes the buffer with CryptographicOperations.ZeroMemory. The only oddity is the snake_case name. The surrounding C# uses camelCase locals, so I'll rename it to `body`.

I need to check that `body` doesn't clash with anything in scope. The static `Request` helper below takes a parameter called `body`, but it is a separate method, so there is no conflict. The rename has to cover all three uses: the Read assignment, JsonDocument.Parse, and the ZeroMemory call in finally. Missing any one breaks the build, or worse, zeroes the wrong thing. The self-test file is being tidied the same way, with `elevatedDocument`/`originalXml` becoming `workerDocument`/`currentWorker`. Nothing about behaviour changes, so the existing completion tests should pass as they are. No new test is needed beyond confirming that the build succeeds.